The arena tests cover the async arena form itself, but nothing checks how a player reaches it from the world. The arena master NPC (npc_prototype 1043) should offer an Arena Hall option. That option should open the arena hall, and the hall's ranked arena row should open the arena form and ask the server for arena info. That route needs a regression test so it cannot quietly break.

The existing arena tests work from the arena form onward, for example checking that CMSG_ASYNC_ARENA_RAND ends in "01". None of them starts from the arena master, so a broken NpcView button, SystemArenaView row or enter handler would go unnoticed. I want one test that walks the whole route. It builds the master's guid with ObjectDef.MAKE_GUID(0x4002, 1043), closes all open views, spawns the master and talks to it through the NpcTests helpers. It then checks that the name reads "Arena Master" and that the first grid button reads "Arena Hall", clicks it, waits for SystemArenaView and checks that the first active row reads "Open every day".

The row's enter handler is the part that matters most. I take the CMSG_GET_ASYNC_INFO count before clicking, then wait for AsyncArenaForm and confirm that a new request went out after that count. This pins down that the request comes from this click and not from an earlier test. Because the master is a spawned world object, I remove it with UnitRuntimeTests.Remove in a finally block so a failed assertion does not leave it for other tests. No production code should need to change.